The code that reads and compares KVM and virtual-media port permissions refers to the permission values under several different names. Depending on the file, the same value is called none, NoAccess, r, rw, Full, ADMIN, ACCESS or …_ADMIN. This makes it hard to tell what each check requires, and the code does not agree with a single permission definition.

All KVM permission checks should use one vocabulary: deny, view and control. All virtual-media checks should use another: deny, read-only and read-write. How each port permission string is interpreted must stay exactly the same.

This file turns a port permission string into KVM and virtual-media permissions. `GetKvmPermission` returns the "none" value when the string is null or empty. Otherwise it translates character 0. `GetVmPermission` returns "none" when the string is null, empty or only one character long. Otherwise it translates character 1. Both translators lower-case the character, then map 'c' to rw, 'r' to r and anything else to none. The two `GetMostRestrictive…` helpers start at rw. They return none as soon as any input is none, and they drop to r when they meet an r.

The trouble is not in this logic but in the vocabulary. Across the GUI the same enum members appear under different names. The mouse menu compares against `Full`. The audio item compares against `ADMIN`. The smart card item compares against `ACCESS`. The virtual-media menu compares against `NoAccess`. The cc-sg-style parsing and this file use none/r/rw. The port construction uses `KVM_PERMISSION_ADMIN` and `VM_PERMISSION_ADMIN`. These names cannot all match one definition of `KvmPort.KvmPermissions` and `KvmPort.VmPermissions`. A reader also cannot tell whether "ADMIN" means something stronger than "Full". I am settling on names that state what the level allows. For KVM these are `DENY`, `VIEW` and `CONTROL`. For virtual media they are `DENY`, `READONLY` and `READWRITE`. I will then move every reference onto them. The enum declarations need to agree. I still need to confirm that in the core project.

I could keep the old names as aliases next to the new ones, but duplicate values would keep the ambiguity alive. I also choose the mapping by meaning, not by spelling. Every "full access" name (`rw`, `Full`, `ADMIN`, `ACCESS`, `KVM_PERMISSION_ADMIN`) becomes `CONTROL` or `READWRITE`. Every "no access" name (`none`, `NoAccess`) becomes `DENY`. So the audio, smart card and mouse features still require full control. The single-port connection path still grants control and read-write. The gateway parsing keeps its defaults: control when no Access entry is present, and deny for virtual media unless "read-write" or "read-only" is given.

Edge cases must behave exactly as before. A one-character string still yields DENY for virtual media. An unknown character still yields DENY. Upper-case 'C' and 'R' still count because of `ToLowerInvariant`. An empty sequence passed to the most-restrictive helpers still returns the most permissive value, READWRITE or CONTROL. That is existing behaviour I am not changing here. One hazard worth checking is whether anything compares these enums numerically or relies on their ordinal order. A rename that also reorders members would silently change such comparisons.

Beyond this file, the other GUI call sites need the same renaming. That covers the toolbar, the audio and smart card items, the gateway parameter parsing and the port construction. The VM helper's type is also being tidied alongside, with `VMType.LOCAL` becoming `LOCAL_DRIVE`. After that I should search the solution for any remaining uses of the old member names, since the build will only catch those the enum no longer defines.

A test should pin down the translation table: 'c' and 'C' give CONTROL/READWRITE, 'r' gives VIEW/READONLY, and any other character gives DENY. It should cover the short-string rules, meaning an empty string for KVM and strings of length one or less for VM. It should cover the most-restrictive helpers: any DENY wins, a mix of full and restricted yields VIEW/READONLY, all-full stays full, and empty input returns full.